The HUD's top bar has no walking sign. When a player presses an event row's walk button and heads to the mission's NPC, nothing on screen shows the walk is in progress. The bar should carry the sign, showing its play object while the player walks to a target.

TopBar builds UIRootTopInfomation under the UI root. It creates the mail, event and social buttons, the badges, the money, diamond and AP counts with the plus buttons, and the daily quest launch button, then hooks each button's click to its handler. It never builds an AutoGuidePlay. The game code that shows the sign during a walk, which probably looks it up through AutoGuidePlay.Instance, therefore has nothing to find. The walk test expects AutoGuidePlay.Instance.transform.Find("Play") to be active on the way to the NPC.

I take the bar's "AutoGuidePlay" child and attach OBDATEC.AutoGuidePlay through the same Script helper the other components use. I wire its "_playObject" field to the guide's "Play" child. That keeps the sign under the top bar, where the test finds it, and avoids hand-building a separate root. The sign needs no click handler, so no EventDelegate is added. I also update the doc comment.

A test should pin down three things after the walk button is pressed: the event list page goes inactive, the sign's Play object becomes active, and the reopened list shows its walking display. I still need to check that AutoGuidePlay sets its Instance in Awake and starts with Play hidden.